The title scene we build for the game leaves three things short of the real game. The music manager has no event paths, so interface sounds such as the pause or tab sounds, and the jingles, never play. Every hero skin is sold on the store, but the Kobo skin should ship with the game, be usable offline and be worn without a bundle. On the endless leaderboard, the new high-score row and the name cursor are not shown in the highlight colour.

Right now the scene adds a MusicManager and fills only its landing and attack impact lists. Every sfx_ and music_ field stays empty, so nothing is played when the pause menu opens or a tab changes. The fields are named consistently enough that I can derive the paths instead of listing dozens of assignments. For each public field I split the camelCase into underscores and lowercase it. An sfx_ field maps to event:/ui/ plus the rest, so sfx_cursorUpLeft becomes event:/ui/cursor_up_left. A music_ field maps to event:/music/mus_ plus the rest with the underscores dropped. I still need to check that every field with those prefixes is a string, or SetValue will throw. I also need to check that FieldInfo resolves, which may take a System.Reflection import.

In the DLC setup, each hero gets an entry with a placeholder Steam app id, and none is offline. For Kobo I set isAvailableOffline and give its asset a blank AnimatorOverrideController named after the asset, which serves as the offline skin. The other skins stay store-only. The doc comment has to say this now.

For the leaderboard, I set highlightColor to the Selected colour the scene already uses. The endless test expects #FFEB04, which is probably Selected's value. Several tests should pin this down. The pause test should see event:/ui/pause and event:/ui/tab_left among the FMOD instances. The DLC tests should find index 2 in availableDLCs without an install, and alongside 1 with one. Enabling Kobo should wear exactly the offline asset. The endless test should find the new rank row wrapped in the highlight colour tag.